Writing a CIELAB target to the CM700d fails when the target has a negative a* or b*. A typical green target such as L* 62, a* -37, b* 11 (D65/10°) is rejected even though it is a valid colour. The plugin should accept CIELAB targets whose components are negative within a sensible range, as it already does for Hunter Lab and LCh. A test should cover this.

The plugin's ColorValueRangeDictionary gives each colour space an allowed minimum and maximum. CheckColorValueRange compares the smallest and largest component of a target against it. Lab is set to 0 to 200, so any a* or b* below zero fails. Hunter_Lab and LCh already use -100 to 200. The doc comment on CheckColorValueRange even uses "a minimum of -5 fails" as its example, which is exactly the behaviour that wrongly rejects greens and blues. I'm lowering the Lab minimum to -100 to match the other two spaces rather than special-casing the a*/b* channels. The check looks only at the overall min and max, so a per-channel limit would mean reworking it, and the sibling entries suggest -100 is the intended floor. The comment needs to change with it: -100 to 200, and -105 as the example that fails.

In the CMSA tests I'll add a case that loads the CM700d plugin through SensorPluginCollection and connects in demo sensor mode. It builds a measured colour: D65, 10° observer, Lab as the original colour space, XYZ 20/30/25, SCI, MAV 8 mm, reflectance. That gives a* of about -37. The test asserts that CanWriteTarget returns true, which pins down that a negative a* is no longer rejected.